The Sudoku board control leaks GDI resources. Each paint creates pens that are never released. The many cached bitmaps it keeps for hints, values, blanks and candidates are also never freed when the control is disposed. Over a long session, with frequent repaints, GDI handles pile up. The board also tries to draw a fixed candidate for cells that have no value. Painting should not accumulate handles, disposing the control should release its bitmaps, and empty cells should skip the fixed-candidate draw.

In DrawBoard I currently allocate a new one-pixel black Pen on every call and never dispose it, so each repaint leaks a GDI handle until the finalizer runs. The same pattern appears in the other board-like controls' border drawing, which use black and dark gray pens. Wrapping each of these pens in a using block would work. Since all of them are default-width solid colours, the stock Pens.Black and Pens.DarkGray fit better: they are shared system objects, allocate nothing, and must not be disposed. I have to take care that nothing later calls Dispose on these references. The cell-drawing path also calls DrawFixedCandidate with step.Board[rowID, colID].Value even when that value is 0. I now guard it so it runs only for a nonzero value, which probably avoids indexing or drawing a bogus "0" candidate.

The control also holds a large set of cached Bitmap fields: the hint, value, blank and candidate variants and the three colour sets. Dispose currently releases only components. In the disposing branch I iterate over all of these fields and dispose each one that is non-null, because some may never have been created. The list has to match the fields exactly, so I still need to check for any bitmap field it misses. A test should dispose a control after painting it and confirm the bitmaps are released without exceptions. It should also confirm that a board with empty cells paints cleanly.